In the std namespace stubs, the checked iterators over the t_FLOATPOINT vector are named kd and ke. These names say nothing about what the types are, so the insert, begin/end and comparison helpers are hard to follow. They should get descriptive names that make the const and mutable iterators easy to tell apart.

The two 8-byte NativeCppClass stubs kd and ke sit under a comment that gives their layout: the container at offset 0, the element pointer at offset 4. Reading the callers shows their roles. VectorBegin and VectorEnd fill kd from a FloatPointVector. VectorInsertRange and VectorInsertForward take kd as the source range [first, last) and ke as the insertion position. IteratorNotEqual compares ke values. So kd is the const iterator, ke is the mutable one, and I'll name them FloatPointConstIterator and FloatPointIterator. I'm not merging them into one type. They stay separate types because the callers use them in separate roles.

The rename only touches names. Size and layout stay the same, and so do the offset-based reads and writes. Every signature and local that uses them has to follow, including the `where`, `first` and `last` locals in the vector-assignment path. In the same pass I'm renaming the vector stub bu to RawVector, together with its uses in Count and the methodList and userErrors fields. km and kr keep their names for now. There's nothing to test beyond a clean build. A good check would be that the 8-byte and 24-byte sizes still match the native side.